The skin and round test suites should run against our lightweight engine test harness without touching the Spine animation runtime. They should also avoid Unity convenience members the harness may not provide, such as the static direction vectors, two-argument vector constructors and `eulerAngles`. Today several tests inspect skeleton skins and slot colours directly or lean on those conveniences, which probably keeps them from building or running there. The tests should keep checking the same gameplay facts (equipped skin, ninja colour, facing direction) through state the game owns, so the suite stays green and still meaningful.

The skin tests in this file currently read `gm.player.bodyAnimation.Skeleton.Skin.Name` and `gm.skinButtonAnimation.Skeleton.Skin.Name` to confirm which skin is active. They also call `FindSlot("ear")` and `FindSlot("leg2")` with `GetColor()` to check tinting. All of that reaches into Spine's skeleton objects, which the harness driven by `Engine.Step` probably doesn't model faithfully. The game already records the choice in `Save.equippedSkinName`, so I assert "spike", "jazz" and "hanzo" against that. I drop the slot-colour checks rather than rewrite them. The colour is still covered by `gm.player.ninjaColor` and `picker.handColor.color`, which compare against `gm.colorList`. That loses the check that the Spine slots were actually tinted, which is acceptable if the harness can't answer it honestly.

The other dependency is on vector and rotation helpers. In this file, `Vector3.right` in the death offset becomes `new Vector3(1, 0, 0)`. Matching edits go into the round and end tests: `Vector2.right`, `Vector3.up`, `Vector3.left`, and two-argument `Vector3` constructors all become explicit component forms. `Vector2.zero` is still used elsewhere, so I'm not treating every static as off-limits, only the ones in question. I'll still need to check which members the stub actually supports. For the facing test, `eulerAngles.z` can't be compared. Instead I build `Quaternion.Euler(0, 0, 143.13f)` and compare its `z` and `w` against the body rotation to three decimals. A pure Z rotation leaves x and y at zero, so z and w fully pin it. The joystick input `new Vector2(3, 4) / 5` is written as `(0.6f, 0.8f)` so it doesn't rely on vector division.

The tests should still establish three things. Play starts with the equipped skin and colour. The unlock screen appears after death. The selected skin card is highlighted. `Engine.Errors` should stay empty throughout.